The metadata merge sometimes fills fields from a lookup result that belongs to a different track, and matching is split across several places. Merging should refuse a candidate whose title differs, or whose title is empty. It should accept a candidate that credits our artist among several artists. When our album is unknown, it should take the candidate's album, year and track number.

Today the playback-info handler raises PlaybackStatusChanged and then also calls OnPlaybackStatusChanged(sender, info) before the quick forced refresh on resume to Playing. BuildIdentityKey exists in two overloads: a private one taking media properties, which forwards to an internal one taking title and artist. The internal overload and the extra hook were probably there so candidate matching outside the monitor could reuse the monitor's identity key and react to status changes. I want the merge policy itself to decide whether a candidate is the same track. It should compare titles and check every credited artist, so a plain "artist|title" string match is not enough there anyway. So I'll drop the extra OnPlaybackStatusChanged call and fold the internal string overload into the private properties overload, with the same behaviour: an empty string when title and artist are both blank, "artist|title" otherwise.

Before removing anything I still need to check for other callers of the string overload and of OnPlaybackStatusChanged. The separate candidate-policy tests go away. In their place, the merge tests should cover these cases: a different title is refused, the same title with a different artist is refused, and an empty title on both sides is refused. An artist credited among several, such as "Band" plus "Artist", must still merge. An "Unknown Album" target must take the candidate's album, year and track number.